The guild query helper no longer lines up with the reworked network layer: that layer now expects message ids as int rather than uint, and the handler return type and message type are reached under different names. The helper should build again and behave as before.

Today the request side sends a QueryGuildReq through transmitter.Send with the id cast to uint, and OnQueryGuild is declared to take a Common.Message and return ClientClass.HandlerAction. The network layer's signatures have moved: Send wants an int id, and HandlerAction and Message probably now resolve through the WeldaNix.Network import already at the top of the file. So I cast the protocol enum to int and write HandlerAction and Message unqualified. This matches what I'm doing in the tournament, quest, init data, goods, facade goods, rank and dungeon money helpers. The unused WeldaNix.Log import also goes. A local alias or wrapper would be an alternative, but it would hide the new types, and since every helper needs the same edit, plain renames are cleaner.

Behaviour should not change. The direct cast of message.Protocol still throws on a reply of another type, the helper still gets an empty list when no guild comes back, and the handler still returns TERMINAL. The remaining helpers and their registration still need a look. A test should check that the QUERY_GUILD_REQ id goes out unchanged as an int and that an empty reply yields an empty list.